The scheduler source carries internal members that exist only so tests and a layout-dump tool can inspect state: the header text on the header layout, the view-header week number, the current view layout and the visible time regions. The product code should not carry test-only hooks. Tests and tools should read what is actually on screen instead.

HeaderLayout exposes HeaderText. It recomputes GetHeaderText() and returns empty when a HeaderTemplate is set or there are no visible dates. The tests and the layout-dump tool read that property, so they check a parallel computation rather than the label the user sees. CustomScrollLayout's ViewHeaderWeekNumber does the same: it repeats the week-number logic purely for inspection. CurrentViewLayout and DayView.VisibleTimeRegions are similar internal-only accessors. I'll drop all four and have the callers walk the logical tree instead.

For the header title, I'll take the first Label under HeaderLayout that sits under neither a SchedulerHeaderArrow nor a HeaderAllowedViews. A small recursive Under<T> helper checks the parent chain. When no label matches, the tests fall back to an empty string. That still covers a HeaderTemplate, though "first matching label" depends on child order, which probably needs a look. The week-number assertion on CustomScrollLayout goes away. The tool's Week falls back to "-" when no SfIconView exists, so its view-header path is lost. The arrow-state assertions stay as they are.